When applying a link chart layout from the ribbon button fails while the layout is actually being applied in the background, the error vanishes silently: nothing is traced and the user gets no hint. Failures during the background apply should be handled and traced the same way that failures while building the layouts already are.

Right now OnClick builds the original and new CIMKnowledgeLinkChartLayout on the UI thread and then calls QueuedTask.Run with an async lambda that awaits KnowledgeGraphModule.ApplyLayoutToLinkChartMap. The task that QueuedTask.Run returns is discarded. So any exception thrown inside the lambda lands in a task nobody observes, and the try/catch around it only ever sees failures from the layout-building code. That is the whole reason apply errors never reach Trace.WriteLine.

The smallest fix is to make OnClick async void and await QueuedTask.Run. OnClick is a void override, so async void is the only option here, and because the body is fully wrapped in try/catch, an exception is still unlikely to escape the handler. I could attach a continuation to the returned task and trace from there, but that would duplicate the catch logic. Awaiting reuses the existing handler as it is. The comments inside the lambda and on the catch block need rewording to match. At the await, the click still returns control to the UI while the work runs. One thing to test: make ApplyLayoutToLinkChartMap throw (for example, with no active knowledge graph layer) and check that the trace message appears and the application does not crash.